The tests for the language-aware parts and the text gradient build their own throwaway objects: hand-set private fields, invented sprites, and a fake four-vertex quad passed straight to the gradient. They prove the components work in isolation, not as they sit in the game's scenes. The title screen's logo and "tap to start" text, and the lobby's option button label, are not covered at all. The tests should load the real scenes, check these parts pick and follow the language, and show the gradient tinting every glyph of a real Text when that text rebuilds.

Today the language test loads SCENE01 only as a backdrop. It then builds a parent with a Text carrying a LanguageEventListener, a Text carrying a SelectText whose private "en", "ko" and "_KrFontSize" fields are set by reflection, and an Image carrying a SelectImage with two sprites of different widths made on the spot. The gradient test is similar: Tint makes a VertexHelper with four white vertices, calls ModifyMesh on it by hand, and reads the colours back. None of this checks that the scenes contain these parts or that a real Text drives the gradient through its own mesh rebuild.

The scene host should hold these parts as the scene files do. SCENE00 gets a "logo" Image with a SelectImage and a "startText" Text with a SelectText whose "en" is "Tap to start" and "ko" is "화면을 터치하세요". SCENE01 gets an "optionButtonText" label with a LanguageEventListener set to Xml.UIElement.Option. The reflection setter moves out of the test and into the scene builder as a private helper, since the scene is now what fills these fields. The logo's per-language sprites come from the builder's placeholder filling rather than test-made art, so the test compares identity with Assert.Same and drops the width check.

For language, I switch to Korean and then reload SCENE00 with SceneManager.LoadScene so the parts wake under that language. After running the loop briefly, the logo shows its ko sprite and startText reads the Korean line. When I switch to English and fire LanguageEvent, startText stays Korean. SelectText picks once and does not follow the event, and the test should pin that down rather than hide it. In SCENE01 I find the scene's listener and set dinoName to Dino1. With UI still Option, firing the event gives "Option". Setting UI to None and firing again should give the dino name, "Fryrigrail". The Japanese fallback checks at the end stay as they are.

For the gradient I keep the throwaway parent but drop Tint. A real Text rebuilds its mesh, and the test reads the rebuilt vertices' colours. With "A b" I expect two quads, red-red-blue-blue each, because the space yields no vertices. That confirms the tint applies per glyph quad and not across the whole string. Changing m_angle alone probably does not mark the graphic dirty, so each angle change needs a rebuild forced by something the Text does notice. Setting the text to "A" rebuilds for the 180° case (blue, blue, red, red). Setting the colour to white rebuilds for 90° (red, blue, blue, red). This is an edge I must not lose: without those touches the assertions would read a stale mesh.

Other tests should follow the scene changes. The lobby test checks startText reads "Tap to start" in English. Its language toggle expects optionButtonText to read "옵션" and then "Option". The gacha test checks that the first vertex of newDinoText carries the gradient's m_color1, which is the real-scene counterpart of the quad check. Removing SetField, Art and Tint lets the BindingFlags use leave this file. I import System.Linq for Select over vertices and UnityEngine.SceneManagement for the reload.

What the tests must pin down is the language picked when each part wakes, and the event-driven switch for listeners only. That includes the listener's UI-over-dino-name choice. They must also pin the gradient's per-glyph vertex order across the three angles, all through objects the scenes actually contain.